When a UI panel is registered with the blocking canvas manager before that manager has initialized, and is then unregistered before initialization, the unregister does nothing. Once the manager comes up, the panel is added anyway and keeps blocking for good. An unregister made before initialization should cancel the earlier register, so stale panels never end up blocking input.

Today, adding a panel while Singleton<BlockingCanvasRoadworksManager>.Instance is null subscribes a lambda to OnInitializedSingleton, and that lambda unconditionally adds the canvasGroup to uiPanels. Removing a panel only acts when Instance is non-null, so a remove issued before init falls through silently. The deferred lambda still fires later and puts the panel in, where nothing will ever remove it. Unsubscribing the lambda is awkward because it is anonymous and captures canvasGroup. So instead I'll keep a static pendingPanels list. The add path records the panel there, and the deferred lambda only adds to uiPanels if pendingPanels.Remove(canvasGroup) succeeds. The remove path's else branch drops the panel from pendingPanels.

This pairs up counts naturally. A panel added twice before init registers two lambdas and two pending entries. One early remove leaves one entry, so exactly one copy lands in uiPanels, which matches the existing "removes one copy only" behaviour after init. The list is static because the deferral happens while no instance exists. The collider path uses the same deferral and probably has the same gap, which still needs a look, but I'm limiting this change to panels. A test should cover three cases: add-then-remove before init leaves uiPanels empty after init, a double add with a single early remove leaves one copy, and add with no remove still ends up registered.